The trigger-move monster's raycast toward the runner uses a bare `1 << 12` mask. The same magic number also appears in other monster logic and in the shadow camera. The check should state its intent through the project's named role layer, so the code reads clearly and stays consistent if the layer assignment changes. Behaviour must stay the same.

In ML_TriggerMove, while the monster stands, it normalizes the direction to GameData.Instance.Player. It then casts up to 100 units along it against the mask 1 << 12, and starts walking only if mHit.distance is below mDistance. The literal 12 carries no meaning on its own, and the comment repeats it. Other places that target the same layer, such as the ML_3DNoob attack ray and the RenderShadow culling mask, are moving to LayerMaskDef.RoleLayer. Leaving this one on a raw number would let them drift apart.

I will build the mask as 1 << (int)LayerMaskDef.RoleLayer and reword the comment to say "the role layer". I am keeping the shift expression rather than switching to LayerMask.NameToLayer, because that string lookup would bring in a different dependency from the one the sibling files use. RoleLayer probably equals 12, which still needs a check, since the point is no behaviour change. A test should show that a role within mDistance still starts the walk and one farther away does not.